The reporting code in the enterprise services configuration is being moved off some of the project's own lookup definitions. The make-busy device type now uses its full "reason code" name. The project's weekday enumeration, which has a misspelled Wednesday member, should no longer be what day names are looked up by; the standard framework weekday values should be used instead. Reports must still filter make-busy reason code devices on the same database column, and must still turn day indexes 0 to 6 into the translated Monday to Sunday names.

Two spots in this reporting class depend on lookup members that are changing. The device filter switch maps each Lookup.DeviceTypes value to a foreign-key column fragment, and the make-busy case is keyed on MakeBusyRC. The day-name helper builds a Weekdays translator for m_langCode. It maps the day index 0 through 6, Monday first, to a key by casting a jaltaRen.Lookup.Weekdays member to int. One of those members is spelled Wendesday. If the device type member is renamed to MakeBusyReasonCode and the code stops using the project's weekday enum, both switches stop compiling. So this class has to follow.

For the device case, I only change the enum member the case matches on. The SQL fragment stays "FKDevice_MakeBusyRC =" because it names a database column, not the enum, and the schema is not changing. Renaming the fragment would silently break the generated WHERE clause. The cases around it, Team, Trunk, TrunkGroup and the voice mail ones, stay as they are.

For the weekdays I switch the casts to Microsoft.VisualBasic.FirstDayOfWeek. That avoids defining a corrected copy of our own enum, and it also gets rid of the misspelling. The real risk is the integer values. The translator is still keyed by (int) of whatever enum I cast, so the keys the Weekdays translator expects must equal FirstDayOfWeek's values for each day. I still need to check whether jaltaRen.Lookup.Weekdays used the same numbering as FirstDayOfWeek. I also need to check how the translation table is keyed, and probably update it along with the enum. If they differ, every day name in a report shifts by one or more days, with no error at all. The mapping from index to day does not change: 0 is still Monday and 6 is still Sunday. Indexes outside that range still fall through the switch and return whatever dayString started as.

Anything else that references MakeBusyRC or Lookup.Weekdays elsewhere in the project will probably need the same treatment, and I'll search for those. The project also needs a reference to the Microsoft.VisualBasic assembly if it doesn't already have one. A test should check that each index from 0 to 6 yields the expected translated name for at least one language. It should also check that the make-busy reason code device type still produces the "FKDevice_MakeBusyRC =" filter fragment.